When the scanner's reply to the first command of a poll starts directly with the wanted key, the value is not found, because the lookup only matches a key that comes right after a carriage return. That first reading comes back missing. The key should also be found at the very start of the reply, so every polled value is read.

Both GetData overloads search with InStr for vbCr & Key, so a key must follow a carriage return. The reply to the first command of a poll has no CR in front of it, so its key is never matched. Start counts from the CR that was found. In the three-argument overload, the end search then begins right after that CR position. Handling a match at position 1 as a special case would mean a second offset rule in both functions. A simpler fix is to put a vbCr at the front of Str1 before searching. A key at the start then looks like one that follows a CR, and the Start offsets and the end search keep working as before.

The only new match this allows is at the very start of the string. Every key after a real CR already matched, and the prepended CR moves all positions by the same amount. The same fix goes into both overloads. A test should check that "FRQ01625500" with Key "FRQ", Start 4 and Length 8 returns "01625500" with and without a leading "x" & vbCr. The test should also cover a start-of-string key with the no-length overload.